The account server tests start the built AccountServer.dll from a folder named with an old numbered prefix, "008_GarmevanStoragePlatformAccountSe". The project folders now use plain names like "AccountServer", so these tests fail to find the executable. The tests should launch the server from its current output location so the logging and configure checks run again.

Two tests in this file build a ProcessStartInfo for "dotnet" and pass the server dll as the first argument. The path is StorageServerProcess.RepoRoot, then "008_GarmevanStoragePlatformAccountSe", then bin/Debug/net10.0/AccountServer.dll. One of them is the logs test, which sets SettingsFolder and LogsFolder in the environment. The other is the local Configure helper, which passes -ServiceName, -Configure and a value. The project directories are being renamed from numbered prefixes to plain names. The Setup tests, for example, now point at "StorageServer" instead of "005_StorageServerService". Once the rename lands, this hard-coded segment names a folder that no longer exists, and dotnet fails to start the dll.

The smallest fix is to replace the folder segment with "AccountServer" in both places. I'm leaving the rest of the path as it is, including RepoRoot, the Debug configuration and net10.0. I considered pulling the path into one shared helper, but that goes beyond the rename. Other test files probably hard-code the old numbered folders too, so I'll search the repo for remaining numbered prefixes. The check that matters is that both tests start the server again and see their expected output.